Two bugs need fixing, with screen tests to keep them fixed. Point2's object equality compares hash codes, so distinct points such as (10000,0) and (0,1) count as equal, and the texture generator's render sizes depend on it. The scrolling backdrop should also keep its alpha material while its canvas fades instead of losing it.

Point2.Equals(object) currently checks x + y * 10000 against the other object's GetHashCode(). Any two points whose hash values collide compare equal, and (10000,0) against (0,1) is a concrete case. The fix is to cast to Point2 and call the typed Equals, which compares the coordinates. Making the hash spread values more widely would not help, because equality must never rest on hashes. I'll pin this in the existing texture-generation screen test with exactly that pair, boxed to object so the overload that was broken is the one called.

For the backdrop, cMaterialTimeProperty destroys its previous m_MaterialInstance on a forced change and then reads m_Renderer.material. If the renderer still holds that same instance, the material just destroyed is probably what comes back. I'll skip the Destroy when the instance is still the renderer's sharedMaterial. I still need to check how cScrollyBackground switches to m_AlphaMaterial during a fade and how that interacts with this path. The test sets the parent CanvasGroup alpha to 0.5, runs one frame, and asserts that sharedMaterial is the same object as m_AlphaMaterial.